The test fixture shuts the app down by disposing MainForm directly and exiting the thread, so the tray menu's Exit path is never exercised. On Mono that Exit may not actually end the program. Teardown should quit through the real tray Exit item and fail if the program keeps running.

Today the fixture's teardown returns early if the form was never created. Otherwise it runs, on the form's thread, a dispose of Form.Value followed by Application.ExitThread, then joins _thread with no limit. The comment explains why: Mono ignores Close on a disabled form such as MainForm. This goes around the very path a user takes to quit. If the tray menu's Exit breaks, no test notices. A bug there also leaves no error behind, only a process that won't exit.

I want teardown to read the private TrayIcon field of MainForm through reflection and find the context menu item whose text is "Exit". It then runs PerformClick on that item through Run, so the click happens on the form's thread. After that it joins _thread with a 5-second limit and asserts the join succeeded, with a message saying Exit did not end the program. A hang then becomes a clear test failure.

For this to pass, the app has to cooperate. The startup code sets MainForm.Singleton.Enabled to true so that Mono honours Close. The FormClosed handler already ends the thread. MainForm's Dispose also disposes TrayIcon, because Mono's NotifyIcon doesn't join its container. The reflection depends on the field name and the menu text, so renaming either one breaks the test.